Save and query failures in the form base class are often swallowed. A missing or failed DB result only sets a status message or returns false, so callers without a UI, tests included, cannot tell what went wrong. A failed panel save drops the database error message. A grid save does not send the current user's info with its parameters. Range clears that end at the last grid row are rejected. Binding fails when a query returns fewer tables than there are controls. `GetDpix` leaks a Graphics object and a registry key. Failures should surface as exceptions that carry the reason.

Today, when `DBResultInfo.GetDBResultlnfo` returns null after a query, the code calls `Browser.SetStatusMessage` and returns false. The panel save path does the same on null. When `resultInfo.OK` is false it just returns false and never uses `resultInfo.ErrorMsg`. The catch block near the end only calls `Browser.ShowErrorWindow(ex)` under a condition. If that condition does not hold, the exception is lost and the method returns false. Any caller that is not a live browser gets a bare false, and a save to a stored procedure that does not exist looks the same as an ordinary "nothing saved".

I want these paths to throw. The null-result cases keep their current message text. The not-OK save appends `resultInfo.ErrorMsg` to "저장중 오류가 발생 했습니다.". In the catch block I keep showing the error window when the condition allows it and rethrow otherwise. I am not adding a new error-reporting channel, because the catch already routes exceptions to the window. Throwing lets the existing handling decide, and headless callers see the real cause. I still need to check callers that rely on a false return rather than an exception.

There are several smaller fixes in the same area. The grid save builds `_dtPara` but never adds the user, while other save paths probably do. I add `DBParameter.AddUserInfo(ref _dtPara, this.GetSessionInfo("UserID"))` before copying the grid table. The binding loop skips only when `Tables.Count == iIndex`, so any control past that index indexes a missing table. Changing the test to `<=` skips every control beyond the result set. The range-clear bound `GridRowIndex + Count + 1` is off by one and rejects a range that ends exactly on the last row, so I compare against `GridRowIndex + Count`. In `GetDpix` I wrap `CreateGraphics()` in a using block and close the registry subkey after reading `AppliedDPI`.

The tests should cover these behaviours. A `DataGridViewDev` bound to `BP_UserSchedule_S` with one row saves through `ExecuteProcSave`, and a following query shows that row's memo in the panel. Pointing the panel's `SPSaveName` at a nonexistent procedure must make `ExecuteProcSave` throw `Exception` rather than return false. That proves the error now propagates out of the save path.